The library report screens for trending books, trending book categories and the related trending report no longer compile against the shared report enums. They still refer to "top N" and "view type" values under old names the enums do not define. They also import namespaces they don't use, some of which may no longer exist. The reports should build again and behave as before. Grid view is the default, the top-ten selection is the default, a custom count box appears only for the custom choice, and the chart type picker and chart card appear only in chart view.

In TrendingBooksComponent the defaults are `TopType.TopTen` and `ViewType.Grid`. Three places compare against `TopType.TopN`: the early return before refreshing, the label helper that returns "Custom", and the render block that opens the `ScomsNumericTextBox<int>` for the custom count. Two render branches test `ViewType.Chart`: the chart type dropdown and the card that hosts the chart. The neighbouring report components use yet another spelling, `TopType.Ten` and `ViewType.Tabular`. So the shared enums and their consumers have drifted apart. The names the enums define now appear to be `Top10`, `Custom`, `Grid` and `Graph`. `Grid` is already used here as the default and is fine.

The fix is to point every reference at the current member names. I won't add aliases to the enums. Aliasing would keep two names for one meaning, and `Enum.Parse` plus `EnumHelper.GetDescription` in the label helper would then have to decide which name is shown. The dropdown items are probably built from the enum names, so duplicate members could show up as duplicate entries. Renaming the usages keeps a single source of truth. The same change has to go into TrendingBookCategoriesComponent and the other reports component, which use `Ten`, `Tabular` and `Chart`. While I'm in these files, I'll drop the unused `using` directives. These include `Allevik.Scoms.Library.Services`, the CheckBox, Panel_Map, TabStrip and TextArea component namespaces, and `Allevik.Scoms.Shared.Interface.Ticket` in the other report. Some of them probably no longer resolve, which would break the build on its own. The overview component still carries the older Welnozo namespaces and `WelnozoSpinner`, so it needs moving to the Scoms equivalents too.

Behaviour has to stay identical. `Top` still defaults to 10, which matches the `Top10` default. Choosing `Custom` still returns before `RefreshTrendingBooksAsync`, so no fetch happens until the user types a number and `TopValueChangedAsync` handles it. The label helper still special-cases the custom entry to read "Custom", and every other entry reads as its description followed by " Books". The chart picker and chart card still depend on the chart-view value, now `Graph`. `ChartTypeName` still starts as "bar" and keeps its value across view switches. The comments in this file still say "TopN". They describe the custom mode, and I may touch them up so they match the member name.

One thing to check is anything that persists or parses these values as strings. With the renames, a stored "TopTen" or "Chart" would fail `Enum.Parse`. That is probably only within the dropdown round trip, but it still needs a look. I'm not changing render sequence numbers or the order of branches, so the spinner, grid and chart branches keep their positions.

A test should render TrendingBooksComponent with its defaults and confirm three things: grid view is shown, no numeric "Top" box is present, and no chart type picker appears. Selecting the custom top option should reveal the numeric box without sending a request. Entering a number should trigger the fetch. Switching to the chart view should show the chart type picker with "bar" selected. The categories report should get the same checks, and the label for the custom option should read "Custom".